The desktop message row no longer matches the current message contracts. It still checks for the old kind name for ordinary user messages. It also needs a proper way to tell that a message was deleted or is a reply. Without this, the view models won't build, and message bodies, "edited" labels and reply previews show incorrectly.

Right now `HasBody` only passes when `Message.Kind == MessageKind.Human`. The contracts now call ordinary user messages `Text`, in line with the other enum renames I'm making across the view models (`MailboxMonitor`, `Smtp`, `QuorumAi`). So the kind check and its doc comment move to `Text`, and the rule stays the same: only text messages show a body. A deleted one still counts because the placeholder fills `Body`. `IsEdited` already relies on `IsDeleted`. I'll back that with `Message.DeletedAt is not null` so a deleted message never claims to be edited.

For replies, I'll key the flag off `Message.ReplyToMessageId` rather than whether `ReplyPreview` is non-empty. `ReplyToPreview` can be null even when the message is a reply, for example when the original is gone, and the reply marker should still show.

Tests should cover these cases:
- `HasBody` is true for `Text` and false for `Action` and `Ai`.
- `IsEdited` is false when both `EditedAt` and `DeletedAt` are set.
- The reply flag is true when there is a reply id but no preview.

The XAML bindings probably also need a look.